The multiplayer layer still carries the old BriviTec branding in its namespace and main class. Everything should sit under the RG_Async name, with game code reaching the singleton as RG_AsyncMultiplayer.Instance, so the layer is consistently named and still compiles and behaves as before.

BriviTecMultiplayer is a partial MonoBehaviour split across several files in the BriviTec namespace. If I rename only some parts, the rest become a separate class, and members like Instance, GetName or UpdateExistingLeagues stop resolving. So every part gets the same namespace and class name together. A type alias or a thin old-named wrapper would keep the old brand alive and would not hold the partial parts together. Comments that name BriviTecMultiplayer.SendSession get updated as well, so they do not point at a type that no longer exists.

In the user-name update handler, the branch after the user-exists failure compares loginType to RG_LoginType.None. The enum declared on the class is RG_Login_Type, so I switch to that name. Any outside code with `using BriviTec` or scene and prefab references to the component still needs a look. A test should check that the project compiles and that a None login type still skips that branch.